The billing layer has a static switch that tests flip to make purchases count as paid without any real payment, and several song book tests depend on it to cover the ruby pack, VIP and restore flows. That switch should not exist in shipped code. Remove it and keep the test suite building and meaningful: it should cover what happens when nothing has been paid. Ruby packs grant nothing extra, the VIP button leaves VIP off and stays on screen, and Restore reports zero restored purchases.

Today three tests in SongBookTests run in two phases. First they check the unpaid behaviour. Then they set Billing.testPaid to true and check the paid one. RubyPackGivesRubiesOnlyWhenPaid expects the balance to reach 350 after MediumPack. VipButtonBuysOnlyWhenPaidAndThenHides expects StoreControl.buyVIP to become true and the BuyVIP object to disappear. RestoreSaysHowManyAndMarksThem calls Billing.Purchase for "vip" and "humoresque" and then expects the restore popup to read "已恢复 2 项购买". Once the flag is gone from Billing, none of these second phases can be set up, so they no longer compile or run.

I will keep only the unpaid phase of each test and rename it to say what it checks. The ruby test confirms that tapping SmallPack leaves the balance at 50. The VIP test confirms that buyVIP stays false and the BuyVIP button is still found. The restore test confirms the popup text "已恢复 0 项购买" and that buyVIP stays false. I considered replacing the flag with an injectable fake payment provider so the paid paths stay covered. I am not doing that, because it would bring back a way to grant paid content without a payment, which is what this change is meant to remove.

Beyond this file, the Billing class needs the flag removed, along with any branch that reads it. Any other reference to testPaid in tests or game code still needs a look. The remaining tests should pin down that the unpaid flows grant nothing, leave the UI as it was, and report zero restored purchases.